Changing the rib (筋板) material in the anchor-chair form updates the rib's allowable stress and modulus, but the rib check results still show values worked out with the old material until something else triggers a recalculation. Selecting a new material should immediately show results computed with that material's properties. Also, opening the chair sketch dialog should release it properly afterwards.

Today comboBox_jinban_SelectedIndexChanged stores the selected text in m_LuoShuanZuoPara.matJinban, calls CalMatXuYongTanMoByDesign, which writes the design-temperature allowable stress and modulus into JinbanXuYong and JinbanTanMo through ref arguments, and then calls FillAll. Nothing recomputes the chair results, so FillAll redisplays the new material properties next to rib results derived from the old ones. The fix is to call Form01.m_data.LuoShuanZuoCal() after the lookup and before FillAll. That recomputes the whole chair rather than only the rib, but that is the existing calculation entry point, and it keeps every displayed value consistent. I should check that LuoShuanZuoCal tolerates partially filled inputs, because the combo can change before the other fields are set. The doc comment needs updating to match.

Separately, button8_Click creates a Form49_map and never disposes it after ShowDialog. A modal form is not disposed on close, so I wrap it in a using block. A test should pick another rib material and assert that the rib's allowable stress and the recomputed result both change.